Making a transaction through the Teldedor gateway can crash with a null reference error when the PIN/OTP verification step returns nothing. When no verification result comes back, the transaction request should still be built and sent, with an empty token, and should not throw. This keeps the failure from breaking the invoice flow at the client.

The transaction method first calls VerifyPinOrOtpTeldedor with the card, PIN, item code and OTP. It then builds the maketransaction URL by interpolating verifyResp.Token straight into the query string. The local is set to a new VerifyPinOrOtpResponse, but that object is overwritten right away by the verification result. If the helper can return null, which seems likely on a failed call or an empty response, reading .Token throws before any request goes out. Which cases return null still needs a check in the helper.

The smallest fix is a null-conditional access on verifyResp when reading the token. A null token interpolates as an empty string, so the URL ends with an empty Token parameter, and the gateway's own response carries the failure. I could return early or throw a clearer error when verification fails, but that changes what callers see, and I have not checked how they treat the response. A test should stub verification to return null and confirm that no exception is thrown and the request carries an empty Token. A second case should confirm that a real token still comes through unchanged.